When a brick opens the camera or the picture chooser, the "sub-page opening" message it publishes does not say whether it opens or closes the sub-page. Every publish should state this plainly, so the open/close pair can be read and checked at each call site.

Right now both the camera path and the picture-chooser path publish BrickSubPageRequestMessage(this, this.BrickId) before handing off to the device service. Some of the matching closing publishes elsewhere already pass true as a third argument. So the two-argument form is probably relying on a default of false to mean "opening". That works, but a reader has to know the default to see that these two calls bracket the camera. The same shape appears in the scanner and attachment modules. I want every opening publish in the brick modules to pass false explicitly. Then the constructor can probably stop offering the implicit default without anything drifting.

I am keeping the single message type with a flag rather than splitting it into separate open and close messages. Subscribers already branch on the flag, and a split would touch every listener. The early returns before each publish stay as they are.

Whether a closing true message is still sent when the camera or chooser returns null needs a look. A test should pin down that the first message is false, and that a completed capture produces false followed by true.